The race tests have a helper that auto-pilots a ship: it steers the joystick toward the track a little ahead and taps respawn while crashed. It is private to the race tests. A new main-scene test needs to drive a full quick race to the finish the same way, so the helper should be shared by the engine-fixture tests.

Today `RaceTests` keeps a private static `Steer(GameObjectTracker, ShipBehavior, int joystick)`. Each call presses the Respawn button on alternate frames (`EngineLoop.FrameCount % 2 == 0`) while the ship is in the Crashed state. Unless the ship has finished, it also asks the tracker for tracking data 10 units ahead at offset 0.5. It then sets the Turn axis to the signed angle toward that track projection divided by 15, clamped to −1..1. I want `MainSceneTests` to reuse exactly this to finish a one-player quick race and then check the record save and the move to pilot selection. Copying it would let the two versions drift apart.

Both classes derive from `EngineFixture`, so I move the method there as `protected static` and delete it from `RaceTests`. The fixture then needs `using Rewired` for `ControllerType` and probably `using Utils` for `VectorHelper`. `RaceTests` calls into `Steer` should resolve unchanged through inheritance. The test that matters is the new main-scene race. Its loop has a frame limit, and it asserts that the ship actually finishes, so a steering failure shows up as a failure rather than a hang.